The form designer no longer builds: several of its DV_Text controls set a text constraint type that the constraints library no longer offers. Other parts of the tool have moved to the library's current constraint naming, and this form's designer-generated setup should do the same, keeping each field's meaning. Each field must still be treated as free local text or as a coded pick-list, so templates created in the designer keep behaving as before.

The InitializeComponent code for this form sets TextConstraintType on three DV_Text controls. dV_Text1 uses LocalTerminology, and dV_Text2 and dV_Text3 use TemplateList. The CONSTRAINT_TEXT.TextConstraintType enumeration now works with names like Internal, Coded and External. I can see those in the documentation exporter and in the matching code in the constraints class. There, local terminology codes only match the internal type, and other terminologies match Coded or External. So the old member names here will probably not compile. I need to map each one to its meaning. LocalTerminology becomes Internal, because it pairs with "local" terminology ids. TemplateList, a fixed set of codes chosen in the template, becomes Coded, not External. External seems meant for references into outside terminologies such as a Snomed subset, and a template list is not that.

I edit only the assigned enum values and leave the surrounding designer properties alone, so the designer can still open the form. I should still search the rest of the solution for the remaining old names, since related enums such as ConstraintType are being renamed too. A test should load a template with these three fields. It should check that the first accepts a local-terminology value and the other two resolve as coded text with the expected allowed codes.